The PRS I/O update endpoint (PUT /api/Panels/{panelId}/PRSIO) is gated on a generic Access | Read | Create permission mix. That mix says nothing about managing panel I/O, and it does not line up with the plain I/O update endpoint. The wanted outcome is one purpose-specific "manage panel I/O" permission that governs who may change a panel's PRS inputs and relays, in both the route check and the panel lookup.

Today UpdatePRSIO checks the same permission in two places. The RequiresAccessToAnyPartition attribute asks for Permissions.Access | Permissions.Read | Permissions.Create in some partition. The panel query filters panels through FilterActorByPermission with that same mix. A panel the caller can't see under those flags returns Validation.PanelNotFound, the same as a missing panel. The sibling UpdateIO endpoint is moving to Permissions.Manage_Panel_IO, with the other panel and door endpoints also moving to task-named permissions. That leaves PRSIO as the odd one out, guarded by generic flags that don't express "may edit this panel's I/O".

I'll switch both the attribute and the FilterActorByPermission call to Permissions.Manage_Panel_IO. Keeping the two in step matters: if only the attribute changed, a caller could pass the route check and still get PanelNotFound, or the reverse. I'm not changing the not-found behaviour for panels the caller can't access. The schedule and holiday group lookups further down probably carry their own permission filters, and I still need to look at whether they should also accept Manage_Panel_IO, as UpdateIO's time zone and holiday group lookups do. Roles or seed data that grant these permissions probably need the new one, which I also need to check. Tests should pin down three cases: a caller with only Manage_Panel_IO on the panel's partition can update it; a caller holding only the old Access/Read/Create flags is rejected; and a caller whose Manage_Panel_IO is scoped to another partition gets PanelNotFound.